The special story character list screen can fail. The data access component is never picked up from the game object when it is missing. The route message check can also throw when the character list is absent. The screen should load reliably and show the route message correctly.

In the setup code, the controller only calls GetComponent for DalsanixSpecialStoryCharaListDataAccess when this.dataAccess is already non-null. That is inverted. If nothing was assigned in the inspector, the field stays null and later communication calls would fail. If something was assigned, it gets overwritten needlessly. The check should be null == this.dataAccess, so it acts as a fallback lookup only when no reference exists.

In the route message block, the condition reads charaList.Count with no guard. When routeData has a KeyRouteId but charaList is null, that dereference throws. I want a null charaList to count as "not exactly two characters", so the message sprite is shown and the table is repositioned. Skipping the block instead would hide the message in a case where it probably should appear. A test should cover three things: a pre-assigned dataAccess is kept, a missing one is fetched, and a route id with a null charaList shows the message without an exception.